The modal blocker's spawn parameters are hard to read at call sites. Names like layer, backdrop, onEvents, blockedEvents and clickEvents don't say what each one does. The wanted outcome is clearer parameter names that state intent, with dialogs and close-up views behaving exactly as they do now.

Right now this dialog calls HVModalBlocker.Spawn with layer set to dialogLayer, backdrop null, onEvents WhenDismissed, blockedEvents All and clickEvents OtherClicks, on the Dialogs interaction layer. The names say little. "layer" is really the parent transform. "backdrop" is the element the blocker goes under. "onEvents" is the dismissal callback. "clickEvents" is the set of events that dismiss. So I'm renaming them to parent, moveUnder, whenDismissed and dismissalEvents. "blockedEvents" lists what is stopped, and I'm flipping it to passthroughEvents, which lists what gets through.

That flip is the risky part. Blocking All should equal letting None through, so I pass EventTypes.None. I still need to confirm that Spawn's implementation really treats those as complements, so that OtherClicks dismissal is unchanged.

Every caller has to move together, because they use named arguments. That includes the planet close-up view, which places the blocker under its own RectTransform. A test should pin two things. A click outside the dialog still reaches WhenDismissed. No other input leaks past the blocker on the Dialogs layer.